The daily diamond shop test only checks the EXP offer's text. A regression in the price or name shown on the other daily offers (gold, rune box, burning time, potion) would go unnoticed. The test should cover what those buttons display too.

Right now the test walks the live buttons of the `DiaDailyBox` and checks that the EXP offer's `ExpText` reads "EXP +" followed by `value2`. After running a short interval, it moves on to the timer format and a restart. The non-EXP offers are never inspected. Their `PriceText` and `GoodsText` could show the wrong diamond cost or a wrong label and the test would still pass.

I plan to add a check right after the `Run(0.1f)`. It filters `box.liveBtns` by the same `picks` index used for the EXP case, keeping the entries where the pick is non-zero. For each of those, it compares the price text with `NeedDiaValue` and the goods text with an expected label looked up by the button's `name`. The expected labels go in a small dictionary keyed by button name. I assert the price and name together as a tuple, so a failure shows both values at once. One edge case: an offer whose name is missing from the dictionary throws instead of passing quietly. That is acceptable and makes the gap obvious.